The ElementSelector module no longer builds against the DevExpress assemblies the project now references. The grid-sources setup, column alignment handling and some type references fail to compile. It should build again, and grid editors and column alignment should keep working exactly as before.

In the designer setup, `grdSources` registers its two repository editors, `cbSources` and `cbFormatInFilesMode`, by first casting itself to `DevExpress.XtraEditors.Container.EditorContainer` and then reading `RepositoryItems`. That cast is probably what breaks the build: with the current DevExpress references, that container type or its place in the grid's hierarchy does not resolve. The grid control exposes `RepositoryItems` itself, so I reach it directly. This works whatever the base class is, and it is simpler than patching the namespace or adding a reference just to keep a cast that adds nothing. The `System.Windows.Forms.Control` casts for margin, name, size and tab index stay as they are.

The same build failure reaches other files. `ImageCollection` and `UnboundColumnType` become ambiguous, so each needs an explicit alias. The alignment code mixes `GarraTix.HAlignment` with DevExpress `HorzAlignment`, so it needs explicit casts in both directions. Those casts rely on the two enums sharing the same numeric values, which I still need to confirm. Saved settings compare alignment against 0, so that value must keep its meaning. A check should confirm that the module compiles, that the sources grid still uses both combo editors in its cells, and that column alignments survive a save and reload.